In the Base CSP 4 configuration view, clicking "Clear Global Cache" a second time fails, because the cache value is already gone. A missing cache value should simply count as already cleared, and the usual success notification should still appear.

Today clearGlobalCacheToolStripMenuItem_Click opens the CacheReg key under HKLM for writing and calls DeleteValue("Cache") directly on the result. That overload throws when the value does not exist. So once the first click has cleared the cache, the next click throws and never reaches throwOKNotify. Passing false as the throwOnMissingValue argument of DeleteValue fixes this: the call returns quietly when nothing is there. That fits the meaning of "clear", and it avoids wrapping the call in a try/catch that could hide other failures. I will also hold the opened key in a local variable and close it afterwards instead of leaking the handle.

This does not cover a missing CacheReg key. In that case OpenSubKey returns null and the code would still throw, so that case probably still needs a look. The test should create the Calais cache key and click the menu item twice. It should then confirm that the "Cache" value is null and that no exception escapes.